The interrupt status indicators are driven by bare numeric bit masks such as 1, 2, 4 and 128, passed straight to the bit test for each LED. It is hard to tell which status bit each indicator watches or to check it against the BMA280 datasheet, and the same number means different interrupts in different status registers. Each indicator's mask should read as the interrupt it stands for, so the mapping documents itself and is harder to get wrong. Which LED lights for which bit must not change.

Right now each indicator's Active flag comes from GetInterruptBitValue, given a status register byte from BMA280IntStatus and a literal mask. In v_IntStatus1_u8r, low uses 1, high 2, slope 4, slow 8, double tap 16, single tap 32 and orient 64. In v_IntStatus2_u8r, data uses 128, FIFO full 32 and FIFO watermark 64. Flat uses 128 in v_IntStatus4_u8r. The comment above the block names the interrupts in each register, but the numbers do not say which bit is which.

The trouble is that the same literal carries different meanings. 32 is single tap in one register and FIFO full in another, and 64 is orient in one and watermark in another. Matching each value against the datasheet means counting bits by hand, and a wrong mask still compiles and runs. I want a named mask per interrupt, such as STap_Int or FIFOFull_Int, so each line states its intent. I considered a table of LED, register and mask walked in a loop, but that is a bigger rework than this readability fix calls for. Named masks keep the current structure and make each line easy to check.

The main risk is changing behaviour by accident. Each named value must equal the literal it replaces exactly, and its type must fit the mask parameter of GetInterruptBitValue. Since this is the only file changing, I need to confirm the names are declared in this file with those values, and not declared twice. Flat keeps its literal 128 in this pass. That line still reads as before, and I note it for a later tidy-up. The orientation decoding below it does not change.

A test should set one bit at a time in each status byte and check that exactly the expected LED turns on. The cases that matter most are the shared values. 32 in status register 1 should light only single tap, and 32 in status register 2 should light only FIFO full. Likewise, 64 should light orient for register 1 and the watermark for register 2. Setting 128 in status register 2 should light data, and setting it in register 4 should light flat.